The text-changed handler for the new-value field stores the characters typed after the cursor in a variable called `lastChar`. That text is really the scanned barcode used to look up a product. The name is misleading, and it belongs to a wider effort to give handlers and locals names that say what they hold.

In `NewValue_Changed`, the handler first detaches itself. It then splits the incoming text at `e.Start`. If the field contains "Kr", the field keeps the text before `e.Start` and everything from `e.Start` onward goes into `lastChar`. Otherwise the field gets the prefix plus " %", and `lastChar` takes the characters from `e.Start` up to one before the end. That string is passed to `ProductWithArticleExists`. So it is not one character but the scanned code after the caret, and `lastChar` sends readers down the wrong path.

I am renaming it to `barcode` in the declaration, both assignments and the lookup call. The substring bounds, the selection reset and the detach and reattach of the handler stay exactly as they are. This is a rename only, with no change in behaviour. Related files get the same treatment (`relativeLayoutAction`, `arg1`/`arg2`, the misspelled `ReasonFragmetn_SendAction`). Any existing test of the lookup path should still pass; the useful check is that a value with a trailing scan still finds the product.